A node's immediate parent in the network hierarchy can be read but not changed. To move a node and everything below it under a different parent, or to detach it, there is no straightforward route, and callers end up needing to patch child lists and caches by hand. I want assigning a node's ParentNode to do the whole move. It should refuse a parent that would create a loop and refuse to give the head node a parent. Both old and new parents, and all dependent calculations, must stay consistent afterwards.

Right now ParentNode is a ReadOnly property that just returns m_Parent. The node already has StepParentNode, which applies its own validation, and SwopParentAndStepParent. But nothing lets a caller set the primary parent directly. Any reparenting would have to change m_Parent from inside the class and then remember every collection and cache that hangs off the hierarchy. That is easy to get wrong: a stale AllLowerNodes list, a child left in the old parent's ChildNodes, or uptime factors computed from the old ancestry.

I'll make ParentNode a read/write property and put all of that bookkeeping in the setter. I prefer this over a separate "MoveTo" routine. Binding and property-change notification already revolve around the property name "ParentNode", and one entry point means the validation can't be bypassed. For the validation I'll follow what StepParentNode checks. A node can't be its own parent, and it can't take a parent that is among its AllLowerNodes, because that would make a cycle. A node that is its network's HeadNode can't be given a parent. Both cases throw InvalidParentNodeException with a message naming the nodes involved. Assigning Nothing passes validation, so detaching, even the head node, is allowed.

If the new value is the same as the current parent I'll do nothing, so redundant assignments don't fire notifications or force recalculation. Otherwise the old parent, if there is one, loses the node from its ChildNodes. It gets RequireRefreshOfHistoricalProfileAndWeightedNodesList(True) and ResetNodesCollectionsBecauseDescendentChanged, and it raises "ChildNodes". The new parent, if any, gets the same steps after the node is added. Before that, the node and its subtree are moved into the new parent's network through m_SetParentNetwork, because a node pulled from another network must join the destination one. Then each scenario's NodeProperties runs UpdateStatusWithChangeInParentStatus, since a child's status depends on its parent's.

Whatever the new parent is, the node itself needs ResetUpperNodesCollectionsBecauseAncestorChanged and a "ParentNode" notification. Each NodeProperties also needs UpdateUptimeFactorsForMeAndLowerNodes, because uptime cascades down the tree. One gap I'm aware of: detaching to Nothing leaves the node's ParentNetwork unchanged. That matches how a parentless non-head node already behaves, but whoever detaches should decide where the node ends up.

Separately, the PasteToModel and PasteToEntity overrides refer to CutCopyStates unqualified. I'll qualify it as DatabaseItem.CutCopyStates. With the new entity base classes in the hierarchy, the bare name is probably ambiguous or no longer resolves the same way, and qualifying it keeps the override signatures matching the base declarations. Those signatures still need checking once everything compiles.

Tests should cover several things. Moving a leaf to a new parent updates both parents' ChildNodes and the node's ParentNetwork. Moving a subtree across networks carries the whole subtree. Assigning the node itself or one of its descendants throws and leaves the hierarchy unchanged. Giving the head node a parent throws. Assigning the current parent raises no "ParentNode" notification. After a move, AllLowerNodes and upper-node collections reflect the new tree, and the weighted-node lists of old and new ancestors are refreshed on next access.